Reference master entries come out with the wrong referred values: each entry gets the column's own name instead of the value stored in that column. Separately, loading the master fails with an exception when the master table returns no rows. References should carry real data, and empty results should not crash.

While building listReferenceMaster, the loop goes over the columns of pdtReference. For every column whose name contains "referencecode", it sets ReferredCode = dc.ToString(). On a DataColumn, ToString gives the column name back, not any cell value. So ReferenceCode and ReferredCode end up holding the same string. What I actually want is the cell from the first row, pdtReference.Rows[0][dc]. I'll read it with Convert.ToString so a DBNull turns into an empty string. If the table has no rows, I use string.Empty rather than indexing into Rows.

The second problem has a different cause. The code reads ctpcode and ExtraInt1 from dsMAster.Tables[0].Rows[0] without checking Rows.Count, so an empty result set throws. I'll guard both reads with a Rows.Count > 0 check. account1 and account2 are already set to string.Empty, so they simply stay empty when there are no rows. I still need to check how those values are used later.

Tests should cover three cases: a table with rows, where ReferredCode must equal the cell value; an empty table, where it must be an empty string; and an empty master table, where the code must run without an exception.